Saving a timbratura whose shift runs past midnight, such as 22:30 to 02:15, stores a negative or wrong tot_ore instead of the hours actually worked into the next day. The save reply also echoes azienda from the caller's request rather than from the row actually saved. Night shifts should total correctly, and the reply should report the saved row's azienda and tecnico, so both behaviours need to be covered by tests.

The controller builds both the start and the end instant on the same data_timbratura. When the end is earlier than the start, the difference is negative, and the Hours and Minutes parts come out negative. That value goes straight into tot_ore, which uses the hours-plus-minutes/100 format. The fix in the controller is to move the end to the next day when it falls before the start. The comparison is strict, so equal start and end times stay a zero-length span. I want a test for the real case: a shift from 22:30 to 02:15 on its own day, 2024-05-07, which has to store 3.45 (3h45m in that format) and not a decimal fraction of an hour. I don't know the generated id for that row in advance, so I look it up by data_timbratura. That probably relies on no other test saving a row on that date, and I still need to check it.

In the same area, the save reply is filled from the incoming model. That means azienda is whatever the caller sent. It will now be filled from timIn, with azienda and tecnico coming from the token. The existing Salva test checks only the reply's id, 101. I will extend it to compare the tuple (id, azienda, tecnico) against (101, "DEMO", "T01"), so the echoed fields are fixed to the saved values and not to the request.